The edit form for activa still calls the shared SQL helper as `executesql`, all lowercase. Other places in the project probably spell it `ExecuteSQL`. The compiler accepts both, but the mixed spelling makes searches, reviews and renames harder to trust. It also leaves this form out of step with the rest of the code. Every call to the helper in this form should use one consistent spelling, `ExecuteSQL`. Behaviour must not change: the same statements run at the same moments, and the log entries are written exactly as they are today.

In this form, `executesql` is called in four places. The first two are inside the AvS branch, which resets `gebouw = id` depending on whether `cTxtavs` was "1" or "2". The third is the final `update activa set ...` built from the accumulated `str` and scoped to the current row's id. The fourth is in `logfile`, which inserts a row into `log` with the activa id, the trimmed description (cut to 50 characters), the boekjaar, the user name and the old and new values. Visual Basic resolves identifiers without regard to case, so all four already bind to the same helper. Nothing is wrong at run time. The problem is readability and consistency: a case-sensitive search for `ExecuteSQL` misses these calls, and the IDE may keep flagging or rewriting them.

I am only correcting the casing at the call sites, to `ExecuteSQL`. I am not touching the SQL text, the arguments, the conditions around the calls, or the `DBNum`/`DBText` wrapping, because the goal is a pure naming change with identical behaviour. I could rename the helper itself to match the lowercase form, but that would ripple through every caller in the project. The mixed-case form reads as the intended one, so bringing these calls in line is the smaller step. I still need to check how the helper is actually declared, and look at other forms for leftover lowercase calls so the spelling ends up uniform everywhere.

There are no new edge cases, since name binding does not change. A useful check is that the project builds without new warnings. Beyond that, one save with a changed AvS value should still run the `gebouw` reset, the main update and the log insert exactly as before. The log rows written afterwards should match the ones produced before this change.